After Master Reset of the EQ filters, the open EQ window still shows the old filter settings. Reset flattens the filters and the prediction loses the boost, but the rows keep the old frequency, Q and type, so the window disagrees with the filters actually in use. The rows should show the reset filters right away. Master bypass and grouping should also get test coverage.

MasterResetEQFilters goes over every cabinet and filter and resets each Flts[i, j] with EQGraphControl.ResetFilterToDefault. It then calls RebuildEqCurves, so the predicted curves and acoustics drop the old boost. Nothing updates the dialog, though. The rows kept their frequency, Q and type from before, because flattening left those values in place. The fix is to push the reset filters back into the open rows right after the reset loop: call eqgraph.updateControls for each of the five rows with the filters of the cabinet the dialog is editing. nDlgEq can probably be negative, so I clamp it with Math.Max(nDlgEq, 0) and fall back to the first cabinet rather than index out of range. Rebuilding or reopening the whole view model would also work, but it is heavier, and it might lose the window's link to its cabinet.

In the existing reset test, I check that UPEQ1's frequency reads 3000 after the reset, next to the check that _levFR is back at its old level. While I'm here, I'm adding two more tests. One checks that MasterBypass on cabinet 0 removes its boost from the prediction and that turning bypass off brings the boost back. The other checks two things about groups: a new group takes the open cabinet's filters, and after the group is removed and the circuit filter info is evaluated again, an open window still shows its own cabinet ("Cabinet(s): 4").